Stepping the camera one screen left or right only ever reaches screen 0 or screen 1. The clamp is tied to a two-entry distance table, not to how many screens the level has. Button stepping should reach every screen the level defines, so longer levels can be navigated.

CameraMove works out the current screen by flooring the camera's x over 12.8 and adds Dir. It then clamps the result to 0..TargetDistance.Length - 1 and glides to Index times 12.8. TargetDistance has two entries, so the upper bound is 1 and the target can only be 0 or 12.8, however wide the level is. The table's length is only standing in for a screen count. I'll clamp against ScreenNum, the last reachable screen index, and update the summary to match.

ScreenNum has to mean the highest screen index, not the count of screens. With ScreenNum 1 the behaviour should stay as it is now: 15 floors to 1, plus 1 is 2, which clamps back to 1. I still need to check where ScreenNum is set, and whether anything else reads TargetDistance, such as drag snapping. A test should cover stepping past both ends, and stepping from a middle screen when ScreenNum is greater than 1.